On the match result record page, each batter's position column does not show the position the lineup assigned to him. The page should list every batter at his lineup position, because the box score misreports who played where.

When the record is rebuilt from loadInfo, each batterRecords entry goes through MakeBatterRecord with its uniqueID and cardTID and the teamTID, and then its counts are added. Nothing in that path fills in the batter's position. The record page's Position column reads record.position, so it probably shows a default value and not the lineup slot. The lineup position is held in loadInfo.players as batter_pos.

My fix runs after all batter records are built. For each BatterRecord, I find the player in loadInfo.players whose cardTID matches and call SetBaseInfo with batter_pos. I match on cardTID because the record carries it. If no player matches, I leave the record as it is rather than throw. The uniqueID might be a better key if one card can appear twice, and that still needs a look. A test should open the home record page after a match and check that the batter rows show real positions. It should also check that the pitcher columns hold nonzero values.